Quest dialogs and quest item pickups misbehave when something interrupts them. After I close a quest dialog, its remaining lines keep appearing, for example the next line shows up as soon as I click away some unrelated bubble. If I pick up a quest item and then close its dialog or walk away, the item is gone but the quest never moves on. If saving progress fails, the item vanishes with no message and cannot be picked up again. A restored current quest also loses its minimap target. A closed dialog should stay closed, a picked-up item should always advance its quest, and a failed save should say so and leave the item where it was.

Closed dialogs keep talking because of how the dialog coroutines nest. The step-success, step-dialog and quest-start coroutines each run the lines with `yield return StartCoroutine(ShowDialogLinesCoroutine(...))`. That starts a separate coroutine owned by the MonoBehaviour. When the overlay is closed or the hero walks away, the stop paths call `StopCoroutine(_questDialogCoroutine)`, which stops only the outer coroutine. The inner one keeps waiting for clicks, so the next click anywhere shows the closed dialog's next line. If I yield the IEnumerator directly instead of wrapping it in StartCoroutine, it runs inside the caller and stops with it. That is the least invasive fix. Tracking the inner coroutine in a second field would add another thing to keep in sync on every stop path.

The pickup problem comes from the trigger handler. It sets `movingQuestToNextStep = true` and deactivates `CurrentStepTriggerObject` before the dialog runs. The step only moves after the dialog finishes. If the dialog is stopped part way, nothing ever calls MoveQuestToNextStep, so the item is hidden, the flag stays set, and the quest is stuck. An item pickup has already happened once the hero steps on it, so stopping the dialog should not undo it. In both stop paths, right after the dialog coroutine is stopped, I want to look for an active quest whose current step prep is `SpawnItem` and whose trigger object exists but is inactive, and move that quest on, the same as a pickup with no dialog. Before relying on this I still need to check that MoveQuestToNextStep does not bail out while `movingQuestToNextStep` is still true.

That check must not fire once the dialog is over. In the step-success coroutine, after the lines finish, the flow moves on to the next-step popup. Closing the overlay or walking away at that point should leave the step to the popup, not advance it a second time. So I clear `_questDialogCoroutine` as soon as the lines are done. The stop paths then see no running dialog and skip the pickup handling.

For a failed save, the API error handler only logs today. It should show a warning bubble telling the player the save failed and to try again. It should also clear `movingQuestToNextStep` and reactivate the trigger object of any current `SpawnItem` step, so the item can be picked up again and triggers can fire. Because the step did not advance, the current step is still the item step, so reactivating by current step is right.

There is one more small fix. In the branch that restores `originalCurrentQuest` after the teardown, the teardown has cleared the minimap target, so I call `UpdateMinimapTargetForQuest(originalCurrentQuest)` when restoring it. I also update the trigger-handler comment to mention that a failed save resets the flag, and the ShowDialogLinesCoroutine summary to say callers yield it directly.

Tests should pin down two things. First, after a quest dialog is closed, clicking away a later unrelated bubble must not bring back the closed dialog's next line. Second, with the server stopped after the ledger is taken, confirming must leave the progress step unchanged. The item must become available again so its dialog reappears. Once the server is back, closing that dialog must advance the tracked step, with the progress saved as the next step and no leftover quest item on screen.